The family screen throws a null reference in two places. One is when it opens without a parameter object and sets up the assist-battle animator. The other is when the join button is pressed before any family info is selected. Both cases should be ignored gracefully instead of throwing.

When the assist-battle object Zuzhan is set up, the code makes its child image transparent and sets whether its Animator is enabled. It sets Animator.enabled straight from m_Param.zhuZhan. If the screen opens with no parameter, m_Param is null and the dereference throws partway through setup, so Zuzhan.SetActive(true) never runs. OnAddFamily has the same problem: it reads info.guildId and passes it to SendNewGuildJoinGuild without checking that info exists. That can probably happen when the join button is clicked with nothing selected.

I guard each spot locally instead of forcing a default parameter on the screen, because other callers may rely on m_Param being absent. With no parameter, the animator stays disabled, which matches the zhuZhan-false case. SendManorFightIsOpen can still turn it on later. With no info, the join request is simply not sent. Tests should cover both: opening with a null parameter leaves Zuzhan active with its animator off, and calling OnAddFamily with null info sends nothing and raises nothing.